Tests that run the game with its agents are not repeatable. The agents fire at random, so the same test can play out differently from one run to the next and can pass or fail by chance. Every run of a given test should play identically.

The test harness builds a game subclass that swaps in a menu input wrapper, keeps the instance alive because disposing closes OpenAL, and shrinks the back buffer for the software renderer. Firing decisions come from a static random generator, `randomGenerator`, a private field on `Sprite`. Because it is static and probably seeded from the clock, each test run gets a different firing sequence, so assertions about game state are flaky.

Since the field is non-public, I set it through reflection in the constructor, alongside the existing `Set(this, "menuInput", ...)` injection, and replace it with `new Random(1)`. Doing this per game instance rather than once for the whole process matters. Several games are made in one process, and reseeding at each construction means a test's outcome does not depend on which tests ran before it. I would rather not add a seeding hook to `Sprite` just for tests.

A test should show that two runs of the same scenario give the same result. I still need to check that nothing else draws from that generator in a way that depends on order.